Revive and hero-bonus prop handling looks up and updates prop counts with bare numeric IDs such as 2, 3 and 4. These are hard to read and can silently drift from the PropType enum the rest of the code uses. Prop access should refer to props by their named type instead.

In ResultPanel's revive path, the code reads the revive prop with GetPropInfo(3). It either spends a diamond when nNum is zero or less, or decrements the count and writes it back with SetPropInfo(3, …). HeroSpecialSkillMgr does the same with 2 for magnets, 4 for invincibility and 3 for revive when it grants hero bonuses. Yet the same code already calls OnCheckUsingProp(PropType.kInvincible). So the enum exists, and the literals are just unnamed copies of its values. I'll replace each literal with a cast of the matching PropType member: kRevive, kMagnet or kInvincible. I'm not changing the UserInfoMgr signatures, because they take int, and touching them would spread the change further.

The risk is picking the wrong member. I still need to confirm the enum's underlying values really are kMagnet = 2, kRevive = 3 and kInvincible = 4, or behaviour silently changes. A test should pin that revive consumes prop 3 and falls back to a diamond when its count is zero or less. It should also check that each hero bonus increments the same slot as before.